The cross activation currently returns some cells twice: the cells where its row band and column band intersect. Callers then treat those cells twice, and the other copy of the logic says they take damage twice. Each affected cell should appear exactly once.

In Activation_Cross, the first loop walks every column for each row from curmin to curmax, which are the row band clamped to the field. The second loop walks each row over the column band clamped to ActiveColumns. It skips only the origin cell, so any cell inside both bands is added to setOfCells again. The other copy of this logic in Match3Framework has a comment saying these cells get damage twice in StartWithProcess. With radius 0 and the cell away from the edges, nothing is doubled, because the only overlap is the origin, and the origin is left out.

The fix is to skip, in the column pass, any cell the row pass already collected. I want to do this at the point of collection rather than deduplicate in every caller, so callers need no change. The Match3Framework version changes the same way, with a Contains check on list. A linear Contains check costs O(n) per cell, which is fine at board sizes. Tests should cover a larger radius, an edge cell where the bands are clamped, and radius 0. Each should check that the result has no duplicates and that the origin is absent.